The page builds its content list in code, but it still sets the group header template and item template through ListView and ItemsView<Cell> properties, even though the list is now a CustomCollectionView. The templates should go onto the custom collection view's own properties, so that groups and items render properly.

At present the page creates DataTemplates through template loader objects and assigns them with SetValue. It uses ListView.GroupHeaderTemplateProperty and ItemsView<Cell>.ItemTemplateProperty on ContentCollection. Those are ListView-era bindable properties. On a CustomCollectionView, which derives from CollectionView, they probably don't drive rendering at all, so group headers and items would silently use nothing. The fix is to key both SetValue calls on CustomCollectionView.GroupHeaderTemplateProperty and CustomCollectionView.ItemTemplateProperty.

I want to keep the SetValue calls and the loader wiring exactly as they are and only change which property each call targets. That keeps the change small. The custom view is also picking up ListView-style properties such as SeparatorVisibility, which the XAML sets, so other ListView leftovers probably need a look too.

A test should build the page and check that ContentCollection's GroupHeaderTemplate and ItemTemplate return the templates assigned here.